Reading macros from an ELLAVEX board over Bluetooth does not work. The macros read should collect every reply packet from the board into a list and finish when the board sends its packet-end marker, a single zero byte. Instead, the first reply is taken as the answer to a plain single read, and the end marker is never recognised, so the full macro list never comes back. This code also needs to build against the renamed shared enum values, `CvResultType.Success` and `CvActionType.Read`. The namespaces it no longer uses should go.

The macros read in this board class calls `Init`, creates a fresh `ReadResult` list and a new `tokenSource`, then writes the request with `MacrosCharacteristicWriteAsync`. The notification subscription only appends to `ReadResult` while `readResult` already holds a value. Nothing sets `readResult` before the macros write. The first reply is therefore probably handled by the single-read branch, which ends the wait with one packet, and the list stays empty. The end check in the list branch is also wrong. It tests `x.Data.Length == 1 && x.Data.Length == 0`, which can never be true, so the token is never cancelled by the board's end marker.

I could add a separate mode flag to the subscription. That would touch the single-read path as well. The subscription already uses "readResult has a value" as its switch, so the smaller fix is to set `readResult` to an empty byte array before creating the list. Every reply then goes to the list. For the end condition, I check `x.Data[0] == 0` on a one-byte packet, which is what the board sends as packet-end. The packet is still added to the list before cancelling, as it is now. Callers may need to strip that trailing marker; that still needs a look. Whatever clears `readResult` after the macros read needs checking too, so a following single read is not swallowed into the list.

Apart from that, the shared enums have been renamed, as in other parts of the codebase where `RequestResultType.Successful` becomes `Success`. Here that means `CvResultType.Ok` becomes `Success` in the ushort, byte and bool read results, and `CvActionType.Reading` becomes `Read` in the `CvPack` written for a ranged read. The `Lorlatra.DK50032` and `Lorlatra.Utils` usings are unused and can be dropped.

A test against a board double should send several macro packets followed by a lone zero byte. It should check that all packets land in `ReadResult` and that the call returns promptly rather than on a timeout. It should also check that a plain single read afterwards still returns its one value with `CvResultType.Success`.